Several private names in the wave/pickup spawning code are misspelled. The armour-drop counter is spelled "enmy", the battery lookup helper and its local array are spelled "batery", and the generator's E-key flag is spelled "prees". These typos make the pickup logic harder to search and read, and they are easy to repeat by mistake. The identifiers should be spelled correctly so the code reads consistently with its neighbours, such as enemyHealphCount, the "Battery" tag and pressing E. Gameplay should stay exactly as it is: same drop thresholds, same battery check, same repair input.

Right now the spawner keeps enmyArmCount beside enemyAccumCount, enemyHealphCount and profitEnemyRemontCount. It is reset on start, incremented on every spawn, and compared against profitArmCount in getProfit. There it is zeroed when it overshoots, and it triggers an armour drop when it equals the threshold while PlayerController.Armor is below 50. The helper bateryExists looks up objects tagged "Battery" and returns true if any exist. getProfit uses it together with the player's BatteryExist() so it does not drop a second battery. None of this behaviour is wrong. Only the spelling is.

I am doing a pure rename: enmyArmCount becomes enemyArmCount, bateryExists becomes batteryExists, and its local array becomes batteries. I am not touching enemyHealphCount or the other odd names like Volna and chisloMinus. Those are consistent and used widely, and renaming them would widen the change without fixing a typo of the same kind. All of these members are private, so the renames are probably contained in this class. I still need to search the project to confirm that nothing else, for example a SendMessage string, refers to bateryExists by name. In Generator, preesKeyE is private too, but it is set from the public eButtonDownAction, which keeps its name. That means UI button bindings to that method are unaffected. The doc comment mentioning the flag has to change along with it.

Every reference has to move together, or the build breaks. The risky spots are getProfit's two armour branches and the spawn increment. A test, or a quick play session, should confirm that armour still drops on the counter hitting profitArmCount with armour under 50, and that batteries are still suppressed while one exists. It should also confirm that holding E still repairs the generator.